The cancellation return file saved under the cte\retornos folder with the "-can.xml" suffix does not hold the XML the cancellation service returned. It should contain that response. Separately, XML validation should once again resolve references the document points to.

After a cancellation, the code opens a StreamWriter on PathPrincipal plus "\cte\retornos\" plus chCTe and "-can.xml", then writes `ret`. That variable is probably the method's own result value rather than the response, so the stored file does not carry the cancellation XML. The response node is `retCancel`, and writing its OuterXml puts the full returned document on disk. Later steps that read this file, such as the distribution logic for the approved-cancellation code, probably expect that content, which still needs a look. A test should cancel with a mocked response and check that the file's content matches that response's OuterXml.

In the validation routine, the XmlValidatingReader currently gets a null XmlResolver, so external references in the document are not fetched. I am dropping that assignment so the reader falls back to its default resolver. The schema loading through XmlSchemaCollection stays as it is.